The tray context menu code computes whether the Pause and Website items are enabled using roundabout ternaries such as "condition ? false : true". These read awkwardly and slow down review. It is part of a broader cleanup of redundant expressions across the client. The menu should behave exactly as it does today while the enable logic reads directly as a boolean.

Today the menu's enable state is set in two places. At construction, the Pause item is enabled as SCSStatus.IsIniting() ? false : true. In the popup handler, Pause is enabled as (IsIniting() || isDeviceWiped) ? false : true, and the Website item as isDeviceWiped ? false : true. Each of these is just the negation of its condition wrapped in a ternary. I want to rewrite them as !IsIniting(), !(IsIniting() || isDeviceWiped) and !isDeviceWiped. I keep the grouped negation rather than expanding it with De Morgan, so the pairing of "initialising or wiped" stays visible and still matches the comment above the construction code. The Pause/Resume text ternary stays as it is, because it picks between two strings rather than producing a boolean.

Evaluation order and short-circuiting do not change, so behaviour is identical. Pause is disabled during initialisation or after a wipe, and Website is disabled only after a wipe. The related cleanups elsewhere are similar: dropping "== true" comparisons, pointless string.Format calls, and replacing hard-coded names with constants. None of them touch this menu. A test should check the four combinations of the initialising and wiped states after the popup handler runs. It should also check that Pause starts disabled when the menu is built during initialisation.